The organisation-info editor for the revised statement shows and saves the deductor's address and the responsible person's address, but it leaves out the state for both. Users cannot see or correct a wrong state before the batch header is generated. I want both states to appear in the grid by name, be editable by typing the name, and be saved as the same code the .tds import stores (the PickCode group 4 SysCode), not the list position. A name that is not in the state list should be refused, not saved as garbage.

The form builds a flat grid of Table/Field/Value rows from the 'U' copy of OrganizationMasterRevised, OrgTDSDetailRevised and OrgAuthorisedPersonsRevised, and falls back to the 'O' rows when no 'U' copy exists. The Fields arrays decide what is shown. They cover City and Pincode, and PRCity and PRPin, but neither State nor PRState, so the state never reaches the user. On save, each grid value is trimmed and converted with Convert.ChangeType into the column's type, except that a blank value in a non-string column becomes DBNull. A raw numeric state code would be editable that way, but a user cannot be expected to know that 156 means TELANGANA.

The stored value is the SysCode, the value the .tds import writes. Elsewhere in the project, lookups are moving from Order1 to SysCode: GetStateName, the state-name-to-code helper in GlobalRevisedFunction, the authorised-person report join and the deductee and authorised-person screens. So on display I can pass the stored value through GlobalRevisedFunction.GetStateName. I place State after City and PRState after PRCity so the grid reads in address order. A simple f.EndsWith("State") test picks out both fields, and no other listed field ends that way. An empty or null state becomes Val("") = 0, which should find no row and show blank. That is probably fine, but I still need to check what GetScalarValue returns for no row.

For saving, I could call the existing name-to-code helper. However, it goes through ClsDLDataManager on its own connection, outside the open transaction, and it builds the SQL by concatenating the name. It is not clear what it returns when nothing matches. Instead I run SELECT SysCode FROM getStateOrder WHERE [Text] = @Text on the same cn and tr, with a parameter. The lookup then sits inside the save, and an empty result is unambiguous. If the trimmed input is non-empty and no row matches, I throw an ArgumentException that names the bad value. That probably makes the existing error path roll back the transaction. That path still needs a look to confirm that it rolls back and reports the message. A blank input skips the lookup and falls through to the existing rule: DBNull for a non-string column, an empty string otherwise.

Matching is on the exact trimmed text, subject to the database collation for case. Renamed entries, such as the DADRA & NAGAR HAVELI AND DAMAN & DIU text, must be typed as they now appear. Because display uses GetStateName, a round trip without edits writes back the same SysCode. The frmGuruji fix-ups renumber Order1 for TELANGANA, LADAKH and FOREIGN COUNTRY, but they do not touch SysCode values except the 155 to 156 move. Those changes don't alter this logic, though getStateOrder has to expose SysCode and Text.

A test should load a row holding a known SysCode and see the state name in the grid for both State and PRState. It should save an edited name and find the matching SysCode stored in the 'U' row. It should confirm that an unknown name raises and leaves nothing half-written, and that a blank state saves as null. It should also confirm that the other fields still save unchanged.